Several test classes each define their own private copy of the same helpers: one builds a short random suffix for unique names, and another asserts that an AML reply has no fault and returns it. The copies have drifted in name and shape (Unique with a prefix, Unique, Uid, Uniq). The classes should share one definition of each helper so they stay consistent and new tests do not add yet another copy.

In this class, a private Unique(prefix) glues the prefix to the first 8 characters of a Guid in "N" format. FileTests has its own Unique() with no prefix. VersionTests calls its copy Uid. WorkflowTests and APQPTests call theirs Uniq. FileTests, VersionTests, WorkflowTests and APQPTests also each carry an identical Ok(dom) that asserts TestServer.Fault is Nothing and returns the document. I'll keep one shared Uniq() that returns the 8-character suffix and one shared Ok. Every call site then writes its prefix inline, so here Unique("u_") becomes "u_" & Uniq(). A prefix parameter seems pointless when most callers concatenate anyway. The shared helpers need to be in scope from every class without qualification, so they probably belong in a module. That module still has to be confirmed or created.

The values the tests produce stay the same: the same prefixes plus 8 hex characters. No test behaviour should change. One risk is a leftover private Uniq or Ok in some class, which would shadow the shared one or make the call ambiguous, so I need to check for any remaining copies. After that, the whole test suite should build and pass without changes to any assertion.